The damage-case contact page has no localized title, and it has no localized "please enter" prompts for the contact person or the partner contact. Those strings need to come from the shared i18n resource keys, like the rest of the damage-case flow, so that they are translated consistently.

AppResources is a static class of string constants whose values equal their own names via nameof. They serve as lookup keys for the translated text. The damage-case entries so far cover the identify step, such as DamageCaseIdentifyNoConsignmentAbroad and DamageCaseIdentifyNoConsignmentDescription. There is nothing for the contact step. The contact page is being reworked: its cells now use the viewModel parameter name and no longer pass shouldRequestFocus, and it now imports the i18n namespace. So it needs keys for its title and its two entry prompts. I am adding DamageCaseContactTitle, DamageCaseContactPleaseEnter and DamageCaseContactPartnerPleaseEnter, using the same nameof pattern and keeping alphabetical order ahead of the Identify entries. I am not hard-coding text on the page.

Every key also needs a matching entry in each localization resource file, and those probably still need adding. A missing entry would likely show up as the raw key or as an empty label. A test should check that each new key resolves to a non-empty string in every supported language.